Several bosses move wrongly. The boss formations for stages 6 and 7 hand their boss the goast's move, which today is the plain formation move rather than a looping boss path, so those bosses do not circle their route as the other bosses do. The stage 5 boss circles the third point of its route, so it needs a formation whose route has at least three points. Each boss should get a proper looping move and a route it can use. The boss rush and the per-stage boss lookup must still bring the right boss in each stage.

Today enemyPrefab holds the 13 small enemies at 0-12, the goast at 13, the mid-bosses at 14-16 and the bosses at 17-24. TYPE_TABLE maps formations 22-29 straight onto prefabs 17-24, and EachAwake picks the boss formation by arithmetic: GROUP_BOSS plus the boss offset. EnemyParam.TYPE.GOAST is both the goast's prefab number (EnemyGroup15/16 use it) and the move that EnemyGroupBoss06/07 give their boss. It currently sits right after the small types and equals MOVE_PATTERN.FORMATION, which is not a boss loop. That is the root of the stage 6/7 problem.

My fix is to make GOAST equal Enemy.MOVE_PATTERN.SPLINE_LOOP in EnemyParam, so those bosses steer a spline loop through their route. Because GOAST is also a prefab number, the goast prefab has to move to that slot. So I put the mid-bosses at 13-15 and the goast at 16, and shift the mid-boss entries in TYPE_TABLE down by one. The player-side asset list and its script, radius and speed choices have to follow the same order. They should key off GOAST instead of the old `n < 14` test. I considered leaving GOAST alone and giving bosses 6/7 a separate move value, but they take their move from GOAST, so the value has to change there.

For stage 5, BOSS_03 circles the third route point. I let the stage 5 boss use the formation that the stage 6 boss used, and give the stage 6 boss the other one, which probably has a route long enough for the circle. I still need to check those route lengths. Once the boss prefabs no longer match formations in order, the arithmetic in EachAwake breaks. Instead I look up the prefab `17 + boss` in enemyTypeTable, starting at GROUP_BOSS. The boss-rush row in STAGE_TABLE also needs 26 and 27 swapped, so that its n-th entry is still the stage n boss, which EnemyParameter relies on.

The tests should pin down three things. The second-to-last row's prefab should be the stage's boss prefab, and its formation should lie in GROUP_BOSS to GROUP_BOSS+7. In stage 8, the first eight rows should carry prefabs 17 through 24 in order. The assertion that GOAST equals FORMATION goes away. GOAST must stay below MOVE_PATTERN.MAX.